In the factor (invoice) print form, clicking Print does nothing, and printing itself produces no pages. The print button should open the print dialog, and printing should send the laid-out invoice pages to the printer. These pages should look the same as the on-screen preview. Until this works, users cannot print invoices from this form.

Right now btnPrint_Click and PrintDocument1_PrintPage are ordinary private subs with no Handles clause, so nothing calls them. Clicking the button never opens PrintDialog1, and PrintDocument1 never reaches the page-drawing code. The same missing wiring affects several other handlers of this partial class: btnCancel_Click, the full-page menu item, pnlMain_Scroll and miOptions_DropDownOpening. I'm fixing them together. VB's Handles clause is the direct fix, since the controls are probably declared WithEvents in the designer part. That still needs a check, because otherwise Handles will not compile.

PrintPage also calls DrawItems. The preview paint handler is moving to DrawPage, so printing has to call DrawPage with False, and the preview calls it with True. This keeps a single drawing path for both. After drawing, the page-range logic still advances cbPageNumber and works out MaxPage from the last AccFactor row's ForeColor plus BackColor. A test should pin down that printing all pages, the current page, and a some-pages range each produce the expected page count and content. It should also check that the Cancel button closes the form.